The Franchise settings window loses changes when a save fails and the user retries. After the first save rolls back (an invalid category, say), records it already wrote stay marked as saved, so the second save skips them and they never reach the database. The retail settings form already keeps and restores row states after a rollback, using a hand-rolled list in the form. That same behaviour should be shared rather than copied. Every retried save should store everything.

Today the retail settings save builds a List of OleDbBaseDataObject from ParameterInfo, the shops and the RCTransactionTypeLinks, along with a parallel List of DataRowState. After DataServer.Rollback it puts each state back by index. The cause is that Update marks an object Unchanged inside the transaction, and a rollback does not undo that, so a retried save sees nothing to write. The Franchise settings form and the NL report Update have the same gap. Copying the two parallel lists into each place would spread the bookkeeping around, so I am moving it into a small class in Obtaza.Data.Core. It has Keep for one object, Keep for any enumerable, and Restore. The retail form then drops its System.Collections.Generic and System.Data usings.

Restore walks backwards. If an object was kept twice, it ends with the state from its first Keep. In the report Update, objects are kept just before each is written. States must be kept before the try, or at least before any write. A test should show that fixing the invalid category and saving again stores the parameter change and both categories.